When the background preview build fails with an exception, the completion handler crashes instead of finishing normally. The OK button stays disabled and the build-time caption is not updated, so the dialog is stuck. A failed build should skip the preview refresh but still restore the UI.

In backgroundWorker_RunWorkerCompleted, the handler casts e.Result to bool before anything else runs. When DoWork throws, BackgroundWorker records the exception in e.Error, and reading e.Result then throws a TargetInvocationException wrapping it. The handler therefore exits before it reads m_cRectangleDeviceLocal.ExecuteTime, calls SetTimeToBuildCaption and sets simpleButtonOK.Enabled back to true. I want a failed build to skip only the PreviewDatamapPanel.Refresh call. Everything after it should still run.

The smallest fix is to test e.Error == null ahead of the cast in the same condition. Short-circuit evaluation then stops e.Result from being read after a failure. Wrapping the handler in try/catch would also swallow unrelated errors, which I don't want. Cancellation is a related case, because e.Result also throws when e.Cancelled is set. I still need to check whether this worker supports cancellation. A test should make DoWork throw and then assert three things: the handler does not throw, no refresh happens, and the OK button ends up enabled.